The trade-bank test reaches the exchange only through the HUD's trade button. The other way players get there, following an item's source link to 交易行 (item resource 7), is never exercised. The test should reach the trade bank that way and still check that the first page of goods loads.

Right now the test seeds the fake server with trade goods and gives the player 100 unbind gold. It then calls Manager<TradeManager>.Instance.OpenExchange(), which is what the HUD button does, waits for ExchangePanel to reach EUIState.IsReady, and expects the page text "1/1". That only covers the direct entry. The source-jump route, which goes through ItemManager with resource 7 and the item id, is what players hit from item tooltips, and if it breaks, nothing catches it.

I'll point the test at Manager<ItemManager>.Instance.GoToSource(7, AnItem) and leave the server setup and the panel assertions alone. That way the same first-page contract is pinned down through the other entry. The HUD path probably has other coverage, but that still needs a look. The comment should name the source route so the 7 isn't a bare magic number. I'll also check that GoToSource doesn't filter the goods by AnItem in a way that changes the page count.